The predefined UFSWorkingMode values (full edit, with-ready, read-only, only-UFN) are declared but never set, so code that reaches for them gets null instead of a real mode. Each should hold its proper variant so that comparisons and switches on the working mode behave correctly.

Right now CONST_FULLEDIT, CONST_WITHREADY, CONST_READONLY and CONST_ONLYUFN in UFSWorkingMode are static readonly fields with no initializer. Unless something assigns them elsewhere, such as a static constructor (I still need to check), they stay null. Any accessor or equality check that hands them out would then return null or throw on dereference. The fix I'm choosing is field initializers that construct each constant with its variant index: 0 for full edit, 1 for with-ready, 2 for read-only, 3 for only-UFN. I'm assuming the single-int constructor is meant for exactly this, which I should confirm.

ConfigMode has the same gap, with CONST_READONLY and CONST_READWRITE, and gets the same treatment using 0 and 1. Other generated enum-like types probably share it and need a pass too. A test should check that each constant is non-null and carries its expected variant. It should also check that the constants compare equal to themselves and unequal to each other, and that their hashes are consistent.